In initEquipItem of GameUpgradeTab3, the local that holds an item's step within its five-level tier is named mLevelT. The name says nothing about what it holds. Readers of the label code for armor, helmet, gloves, boots, arrows and bow keep having to work out that it is the 1–5 step used in the "+N강" labels. I want that local to have a name that states its meaning. The displayed text and the next-step logic must stay exactly as they are for every item and level. The sibling code in the same class is getting matching descriptive names.

In initEquipItem, each equipment case takes the item's current level and reduces it with %5. It then turns a result of 0 into 5, so level 7 gives 2 and level 10 gives 5. That value feeds the "now" label as "+N강". If it is not 5, the "next" label shows the same item name at N+1. At 5, the next label uses the following entry in the name list at "+1강". When the evolution level is 0, fixed base strings are shown instead. The local carrying this step is mLevelT. It starts at -1 and is reassigned in every case.

Nothing here is broken. The issue is that mLevelT reads like an abbreviation of "level" with an unclear suffix. It hides that the value is a position inside a tier rather than the level itself. The explanatory comment in the armor case already calls it a "1 to 5 step within its tier". So tierStep lines the name up with what the comment says. The same class has a similar case elsewhere: nowWhat there becomes stageKind, so this rename fits that pass.

I considered a larger cleanup, since the six cases are near copies differing in which intNowLvN, intNowRevLvN, itemNnameList and base-name strings they use. Folding them into one helper would cut a lot of repetition. It would also change the control flow in ways a pure naming pass should not risk. The redundant `else if(... == 5)` after `!= 5` could be a plain else too. I'm leaving it so the behaviour is untouched line for line, and renaming in place only.

Edge cases stay as they are because no expression changes. Level 0 with evolution level 0 takes the base-name branch. A level that is a multiple of 5 maps to step 5. At step 5 the next label indexes itemNnameList[intNowRevLvN], which depends on the list being long enough at the top tier. That is existing behaviour and not in scope here. The initial -1 is never read before assignment in the visible cases, so keeping it as-is is harmless.

Every occurrence has to move together: the declaration, both assignments in each of the six cases, the "now" label, the `!= 5` check with its `+1` expression, and the `== 5` branch. Because it's a local, nothing outside initEquipItem can reference it. The compiler will flag any missed use, since mLevelT will no longer exist. The cases after 6 in the switch probably also use the variable and need the same treatment, so I should check the rest of the method.

A test should pin the label strings, not the variable. For each item, setting levels to 7 with a nonzero evolution level should give "+2강" now and "+3강" next on the same name. Level 10 should give "+5강" now and the next tier's name with "+1강". Evolution level 0 should yield the base strings such as "기본 갑옷" and "가죽털 갑옷 +1강". The outputs before and after the rename should match exactly.